When a shop purchase is delivered, the money or gold reward is added to whatever balance the shop saw when it opened. Any money or gold earned or spent after that, for example in another panel, gets overwritten and lost. Delivered purchases should add to the player's current balance. Separately, the free-crate test should cover a crate whose content list grants nothing, such as a rifle the player already owns, and check that it still pays out money or gold.

The shop's reward handlers for money, gold and treasure each do `player_money += reward_MONEY` or `player_gold += reward_GOLD/reward_TREASURE` on the component's cached field. Then they write that field back with `PlayerPrefs.SetInt`. The field was probably filled when the shop opened, so a change to "player_money" or "player_gold" made after that is replaced by the stale value plus the reward. I could try to keep the cached field in sync wherever the balance changes, but there are probably many writers across the game. The simpler and sturdier fix is for each of the three handlers to reload the value from PlayerPrefs just before adding. That reads the current balance at the one point where it matters, and the rest of the shop keeps using its fields as before.

The shop theory test should pin this down. It opens the shop and runs a frame, then sets both prefs to 5 before setting `purchased_product`. The expected totals become 20005, 105 and 305. The sniper row grants an item and not a balance, so it stays as it is. For the crate test, I'll set up a one-entry content list that describes the MSDX-2 rifle, with `shop1n` at 4, which probably marks it as already owned. The test name will say the crate pays money or gold when its list grants nothing. The crate code needs a look to confirm it really falls back to a money or gold payout in that case.